The gallery tests drive the main window's view model directly, so they pass even when the window itself misbehaves. A card's buttons do not update when its job finishes, fails or is cancelled. A job that was saved to the gallery before its provider request came back is never resumed, even though the task journal holds that request. Jobs brought back on start-up can also stay hidden under the chosen filter. These tests should instead work the way a user does, through the window's controls. The behaviours they expose should be fixed, and cancelling and reusing results should be covered too.

Right now `WithResultAsync` writes a fal key into the workspace secrets and builds a `MainWindowViewModel`. It initialises the model, sets `model.Prompt` and generates through `Generation.GenerateAsync(model, ...)`. Every test then calls `Execute` on the model's commands. Nothing checks that a button bound to a command exists, is visible, is enabled or carries the right item. I want each test to open the real window through `workspace.OpenWindowAsync()` and type into `PromptBox`. Each action should go through `Ui.Click(window, command, item)`, so that a missing or disabled button fails the test. I'll add two small helpers. `Offers` says whether a visible button carries a given command and item. `Card` finds the visible `gallery-card` border for an item, so I can assert on its `selected` and `cancelled` classes.

Driving the window exposes real faults in the view model. The Full screen button is bound to `OpenFullscreenCommand` without an item, and that command's can-execute reads `item.HasLocalFile` without a null check. It needs an `item is not null` guard. Also, per-item commands only re-query on licence and provider changes. A card whose job moves from pending to finished keeps stale buttons. I'll subscribe to each gallery item's `PropertyChanged` as items enter and leave `GalleryItems`. On `IsPending` or `HasLocalFile` I'll re-raise can-execute on the item commands, which are fullscreen, recover, video-from-gallery, enhance, elements, lip-sync and avatar. Recovery should also refresh when `HasOwnedBackgroundWork` changes, since it shouldn't be offered while a job of the item is running here.

The recovery path has a gap. `RecoverPendingGenerationsAsync` skips any journal record whose id already appears in the gallery. If the gallery was saved before the provider answered, the gallery copy has no request id and status URL. `CanRecoverGalleryItem` then never lets it resume, and the journal copy with the request is thrown away. For a known pending item that lacks a request id, I'll copy the request id, status, response and cancel URLs, endpoint, review flag and recovery context from the journal record. Then I'll refresh the item. Finished items and items that already have a request id are left alone. I'm patching the known item rather than replacing it with a new view model, because replacing it would lose its place and any selection. After the loop I'll call `RefreshGalleryFilter`, so that items inserted from the journal show under the active filter.

The recovery test should be changed to match that scenario. It strips `RequestId`, `StatusUrl` and `ResponseUrl` from a snapshot of the interrupted record before saving it to the gallery. It journals both the full interrupted record and the second job. It picks the Images filter, resumes, and expects two completed items with local files and two entries in `FilteredGalleryItems`.

The other tests gain window-level checks:
- The featured layout shows the prompt text, and the grid hides it.
- A favourite's star button has the `on` class.
- The no-generations hint shows once history is cleared.
- Copy prompt reaches the clipboard.
- An image offers no video or audio actions.
- A generated video offers enhance and set-as-source but not add-to-references.

A new test cancels a running video job and checks several things. Its card is marked cancelled, "Cancelled" shows, and the timing text does not. After it is removed, saved and the app restarted on a rebuilt model, the gallery stays empty after resuming pending tasks, so a cancelled job neither returns nor is asked after.

One edge case is that a gallery action sent while the previous one is still saving is ignored. So video-from-gallery and send-to-elements keep going through `SendUntilLandedAsync`, now clicking instead of executing. The settings job tests move to the window in the same way. The test support helpers this relies on, `OpenWindowAsync`, `Ui`, the window-based `Generation.GenerateAsync` and `BuildLicensedAsync`, need to exist or be checked.